When the hub starts an installed product (calsaria DYNAM, calsaria INSERT), the program does not run in its own folder. The working directory is set to the full path of the exe, which is not a folder. For INSERT the stored path is also overwritten with a quoted copy, so a retry or any later use sees a mangled path. Each product should start in the folder it is installed in, and the stored path should stay as read.

Right now each start sets WorkingDirectory to the same string as the exe path. For DYNAM that is sCalsariaDYNAMPath, which already ends in the exe name. For INSERT the code reassigns the field sCalsariaINSERTPath to "\"" + path (+ name) + "\"", then uses that quoted value for both FileName and WorkingDirectory. The working directory is a file path with surrounding quotes, so the program cannot start in its folder, and the field keeps the quotes for the next click.

For INSERT I build the full path in a local, sFileName, and leave the field alone. Since UseShellExecute is true, the file name probably needs no quotes, so I drop them. If I kept them, taking the folder part would give a string that still starts with a quote. The working directory becomes Path.GetDirectoryName(sFileName). For DYNAM, FileName stays quoted as it is now. I take the directory from the unquoted sCalsariaDYNAMPath, not from the quoted FileName. The DYNAM launch with "-wc" in another place needs the same change.

A test should install a fake calsariaINSERT.exe that records its current folder. It should register that folder, click the start button, and check three things: the recorded folder equals the install folder without the trailing separator, no message box appears, and the hub closes.